The preparer's default county does not survive saving preferences. After saving and opening the settings again, it comes back as the fallback county instead of the one chosen. The saved default county should read back exactly as it was set.

When the registry has no PrepCounty value yet, the settings code writes DefaultCounty_. Save writes DefaultCounty. Both are declared as RegistryValueKind.String, but the value passed in is not a string. It is probably an Integer or a County enum. Depending on how the runtime handles that mismatch, the write either throws, and the error is only collected into Status, or it stores text that is not the county number, such as an enum name. On load, the value goes through the property setter, which converts the text to Integer. A non-numeric value throws, the exception is swallowed, and the default of 1 silently wins.

I will convert to a string with CStr at both call sites. For an enum, VB's CStr gives the numeric text, which is what the reader expects. I am keeping the String value kind rather than switching to DWord, because existing installs already hold text and the reader parses text. A test should set DefaultCounty to County.CapeMay, save, build a fresh DefaultSettings, and check that it equals CInt(County.CapeMay). The same test can round-trip the name and the email settings.